The COMMUN module still declares public globals that nothing uses any more. These include the PTQ/POU spacing lists, the continuous-tracing device and page enums, and the simulation stop and RTF count state. They clutter the shared namespace and mislead readers. They should be gone, and the project should still build and behave as before.

This part of the COMMUN partial module declares NbLstEntraxPTQ/LstEntraxPTQ, NbLstEntraxPOU/LstEntraxPOU, the e_SeqDraw_device and e_SeqDraw_Page enums, and SeqDraw_Page, Simul_Stop, SeqDraw_Rtf_Count and cancel_continue. All but the spacing lists sit under the "Continuous tracing management" banner. As far as I can tell they are leftovers that nothing reads or writes now. The same cleanup covers other COMMUN parts and RTF_module, which hold stale printer, title font, RTF unit, statistics and material globals. Deleting the dead declarations is cleaner than marking them obsolete, because obsolete globals would still sit in the shared namespace.

The risk is a remaining reference somewhere in the project, maybe only through the enum types. So I still need a whole-solution search for each name, including forms and other partial files of COMMUN. I keep the section comments. The check is that the solution compiles with no unresolved identifiers.